The update checker checks the feed only once, when it is constructed. After that, new releases are never noticed, even though a recheck interval is configured. The check should repeat on that interval for as long as the checker lives, so long-running sessions still learn about updates.

In the constructor of `update`, `myTimer.Interval` is set to 14400000 and `checkForUpdates()` runs once. The timer itself is never started, so its tick never fires and no later checks happen. The fix is to start the timer in the constructor, right after the interval is set. Since the timer will now drive repeated requests, the web response in `checkForUpdates` also needs closing after the XML is loaded. Otherwise each tick probably keeps a connection open, and later requests to the same host could stall. I still need to check whether the error paths leave a response open.

The test has to pin down that the feed is requested again and `newUpdates` fires again. The timer is probably a WinForms timer, so it only ticks on a thread that pumps messages. The test therefore builds `update` on its own thread, uses reflection to shrink `_myTimer`'s interval to 1000, and pumps `Application.DoEvents` for about 4.5 seconds. It then asserts at least four requests and at least four firings.